The helper that the refresh timer calls on every tick to read the channel values has the opaque name `Tuwas`. That name tells a reader nothing about what the helper does. It should have a descriptive name so the demo code is easier to follow and maintain.

Right now the private static helper `Tuwas` assigns `p1` from `GetChannel1()` and `p2` from `GetChannel2()`, and probably reads further channels the same way. `tmrRefresh_Tick` calls it and then reads the strings from those pointers before freeing them with FreeHGlobal. The name is unclear and says nothing about the method's role, which is to pull the current values from the native calls on each tick. I'll rename it to `FetchValues`, a verb phrase that fits what it does. I prefer that over something channel-specific in case it also reads non-channel values.

This is a pure rename: the body, the CA1060 suppression attribute and the call order in the tick handler stay as they are, so the read-before-free ordering is unaffected. The only caller I know of is `tmrRefresh_Tick`, but I still need to search the project for any other references to `Tuwas`, including mentions in the summary comment. Nothing behavioural needs testing; a build that succeeds confirms no stale reference remains.